The tournament layer produces compiler warnings about unused locals and a redundant cast. These hide real warnings and make the layout code harder to read. The file should compile cleanly with the same behaviour, as part of a broader warning cleanup.

In the layout code of TournamentLayer, y is already a float, so the (float) cast on it before dividing by participants.Count does nothing. The division stays floating-point because y is a float. smallFlagOffsetY is computed from h and smallFlagHeight, but its own comment says it is never read afterwards. In NameForRanking, round is assigned from tournament.CurrentRound() and then never used. The compiler flags the unused locals. Dropping the cast is a readability fix. None of these affect output.

I remove the dead locals and the cast rather than suppressing warnings. I keep the comment about dividing by zero when round 0 is empty, because the division is still there and that risk does not change. Removing the CurrentRound() call is fine only if it has no side effects I need, so I will check that. I am also cleaning up similar dead locals in PlayerPaddleController and a cast in Menu. Any test should confirm the flag layout and ranking names are unchanged.